The simple timer screen has three problems. Cancelling the discard confirmation still closes the screen with a Discard result, as if the timer had been discarded. The form counts as valid when mileage salary code and amount are shown but no code is selected. The time editors' enabled state does not refresh when the date editor's state refreshes. Each of these should behave correctly.

In the discard flow, the current timer is discarded only when `confirm` is true. When the user cancels, execution still runs through `finally` and on to the code after it, which probably navigates back with a Discard result. The existing comment describes this as intended, but it leaves the screen closed with nothing discarded. I return early in an else branch. That return still goes through `finally`, so whatever cleanup happens there, probably resetting `IsBusy`, still runs. I also rewrite the comment. A test should cancel the confirmation, then check that no navigation happens and that the busy state is cleared.

In the validity expression, `SelectedMileageSalaryCode?.Id != 0` evaluates to true when nothing is selected, because a null id compares as not equal to 0. Coalescing the id to 0 makes a missing selection invalid, the same as a placeholder code with id 0. I should test a null selection while `ShowMileageSalaryCodeAndAmount` is true.

Finally, the method that calls `InitDateTimes` notifies `DateEditorIsEnabled` but not `TimeEditorsAreEnabled`, so bound time editors can keep a stale enabled state. I add that notification next to the others.